When a player buys a prop from the props panel inside a dice room, nothing happens afterwards. No message says whether the purchase worked, failed, or failed because the player has too few points. The balance shown in the room and the list of props also stay out of date. The buyer should get a clear result message, and after a successful buy the points and props should refresh.

Today this panel fills the nickname and total score labels from GlobalClass.UserInfo, but it never listens for message 152, the server's answer to a prop purchase. The reply arrives and nothing in the room acts on it. I'll register for 152 through Singleton<EventMgr> in RegisterListen. RemoveListen unregisters it, guarded by HaveInstance so teardown doesn't create the manager again. HandleEvent decodes the MessageStruct data and splits it on '%'. Field 4 is 0 for bought, 1 for failed and 2 for points short. I show that result in the room's own Panel_DialogBox from the DiceGame skin's Common folder, not in some lobby dialog, so it appears where the player is. Any value other than 0 or 1 falls through to the points-short text.

Only on success do I re-request 113 (the balance, which Panel_Main probably also shows) and 151 (the props). A failed buy changes neither, so there is no need to ask. HandleEvent returns false, probably so that other listeners still get 152, but that still needs a look. A test should buy a prop in the room and check each of the three dialog texts. It should also check that 113 and 151 are sent only after a "0" result.